Phone numbers in generated signatures arrive mangled: a number like "+61 7 3000 1234" is stored percent-encoded, so the vCard inside the QR code shows an escaped string instead of the digits people typed. Phone numbers should come through exactly as written.

Right now SignatureDtoDataExtractor takes the "PhoneNumber" field and runs it through HttpUtility.UrlEncode before putting it into the PhoneNumber it builds. That makes the stored value a URL fragment, not a phone number. The QR code URL probably gets encoded again as a whole later on, because the test decodes it once before checking the vCard. So the number ends up encoded twice, and after one decode the vCard still holds "%2b61+7..." rather than "+61 7 3000 1234". Encoding belongs wherever the URL is assembled, not in the data model. The fix is to pass the value through unchanged, which also leaves System.Web with no use in this file. Email addresses never went through this encoding, so phone numbers now match them.

The test should add a phone number that has both a plus sign and spaces, decode the QR URL once, and check that the vCard holds the number as written, ending with CRLF.